The generated interop wrappers give the native error out-parameter a different name in almost every file. It appears as __outError, outError, __errorInfoHandle, __outErrorHandle_native or __outErrorHandle, depending on which template produced the code. Reading, diffing, grepping or reviewing the wrappers is harder than it should be, because the same concept carries five spellings. The wanted outcome is one consistent local name for that error handle across all generated wrappers, with no change in behavior. Native calls, tracing, keep-alive and error checking must work exactly as they do today.

Each wrapper member follows the same pattern. It declares a local pointer for the native error. It calls InteropTrace.Log.BeginNativeCall, then the CoreRT_ function, passing the local's address. It reports the result and the error to EndNativeCall, wraps or converts the result, calls GC.KeepAlive on the receiver, and finally calls Interop.CheckError on the local. In the PopupExpressionEvaluation getters (getError, getPopupExpression, getResult), the local is __outError. Other wrappers use outError, __errorInfoHandle (typed nint and initialized to IntPtr.Zero), __outErrorHandle_native and __outErrorHandle. The spellings differ only because they come from different sources, so a search for every place the native error is checked has to cover all of them.

I'm settling on errorHandle as the single name. It says what the value is, a handle to a native error object, and it has no leading underscores. I'm not also standardizing on __result or the per-type result locals such as __runtimeCoreErrorResult. Those names are already consistent enough, and widening the scope would blur a purely mechanical rename. Where a wrapper declares the local with an explicit initializer or as nint, as in UtilityCategory, I keep the initializer and the type and change only the identifier. The CheckError(errorHandle, true) overload keeps its second argument.

Edge cases mostly concern collisions and ordering. No member may already have a parameter or another local called errorHandle, or the rename would shadow it or fail to compile. The factory methods deserve a check too, such as PopupElement's PrivateCreateFromHandle, which take a raw ptr and declare a `handle` variable. The rename must touch each use of the old name: the declaration, the address-of argument, the EndNativeCall argument and the CheckError argument. Missing one leaves a compile error rather than a silent bug, which helps. Ordering stays exactly as it is. In these getters, the wrap into CoreError, CorePopupExpression or CoreElement still happens before GC.KeepAlive and CheckError, as the existing comment in the getError getter describes. The remaining generated files, and probably the generator templates, need the same rename so newly generated code doesn't bring the old names back.

There is no functional behavior to test. The build is the main check. Beyond that, the existing wrapper tests should still pass unchanged. A quick search for the retired names should also come back empty across the generated wrappers.